The braking-module catalog controller strategy still uses the old validation-state value and the old change-notification id for the braking-resistor validation state. It needs to move to the current names so it builds and keeps receiving the same notification as the other DC-link controllers.

GetBrakingModuleCatalogDataControllerStrategy always reports its inputs as ValidationState.Valid from GetStateOfInputs. It registers with the change observer for the DC link using (int)ChangeNotification.DCLink_GetBrakingResistorValidationState. The validation states and the DC-link notification ids are being reworked across the project. The other strategies I am touching now return ValidationState.Done where they used to return Valid. BrakingResistorSuitabilityController registers for DcLinkNotifications.BrakingResistorValidationStateChanged from Desktop.DCLink.Infrastructure.Adapter. This strategy has to follow, or it falls out of step with its siblings.

I am not keeping the cast of the shared enum. That would leave this strategy on a different source of ids from the suitability controller. The risk is that the two stop matching and the strategy no longer hears state changes. I add the adapter namespace import and swap both references. The intent is unchanged: the inputs are always considered ready, now expressed as Done. Done probably plays the role Valid did, but that needs a quick check. A test should confirm two things. GetStateOfInputs returns Done. RegisterForEvents registers the link's Id with the same notification id the suitability controller uses, so a braking-resistor validation change still reaches this strategy.